After a restart, the sniper game does not begin fresh. The enemy respawn interval stays at whatever short value it reached in the previous round, so a new round starts with the difficulty already ramped up. Restart should give back the starting spawn pace, as on the first play.

Sniper_Spawner uses the public m_RespawnTime both as the inspector-configured starting interval and as the live value. m_TimeDecreaserPerSecond and m_TimeDecreaserPerKill (0.99 by default) probably shrink it as the round goes on. Restart() resets m_DecreaseTimer and m_RespawnTimer and loops over m_Points, but it never touches m_RespawnTime. So the shrunken value carries into the next round. The original value is lost because nothing keeps it.

I'll store the initial value in a private field in Start(), next to where m_DecreaseTimer gets its start value, and copy it back in Restart(). Taking it in Start rather than hard-coding 5 keeps whatever the inspector sets. The player has a similar leftover: its hit-overlay color needs the same capture-and-restore. The restart test should assert that m_RespawnTime is back to 5 after a round in which it has decreased.